Across the data objects' Save methods, the update path copies the key field's name into a local called TheKeyFieldValue and the id into one called MyValue. Both names mislead: the first holds a column name, not a value. Rename so the key column and key value read clearly. Behaviour must stay identical.

Right now Save in this class assigns TheKeyFieldName to a string local named TheKeyFieldValue. It then captures per_ID into an int named MyValue before the insert branch can replace per_ID. Only the update branch uses either local, passing them to DataAccess.DataAccess.Update as the key column and key value. The first local is pure aliasing, and its name suggests the wrong thing. I'll drop it and pass TheKeyFieldName directly. I'll rename MyValue to TheKeyValue but keep the early capture, since the comment says it exists to hold per_ID before insert can change it.

The same pattern sits in the lvn_ID, cus_ID, com_ID and add_ID classes, so I'll change all of them the same way. The add_ID class puts update in the else branch, so I'll edit that branch there. The per_ID >= 1 split between update and insert stays as it is. A test should check that update still receives the key column name and the id string, and that ids of 0 or below still go to insert.